The XML doc comments in the contracts infrastructure have typos. The `typeparam` descriptions on the object-creation helpers say "instaince" instead of "instance". A configuration element's summary says "implementatio class". These misspellings show up in IntelliSense and generated API docs, so they should be corrected.

In this class, `GetObjectWithParameters<T>` and `GetObject<T>` carry the same `typeparam` description for T: "the interface that was used to reference the type instaince to be created". The misspelling is in the XML doc text only and has no effect on behaviour. Because the summary was probably copied from one helper to the other, both occurrences need the same fix, and I will spell it "instance" in each place. The configuration element's `Class` property has a related slip: its summary reads "implementatio class" and should read "implementation class". I will fix that in the same pass.

I am only touching comment text. The method signatures, the `ConfigurationProperty` attribute and its `IsRequired` flag all stay as they are. Nothing executable changes, so no test is needed. A build with XML documentation generation enabled should still succeed. It is probably worth grepping the solution for "instaince" and "implementatio" to catch any other copies.